The journal code uses unclear local names in the methods that add a journal entry, duplicate an entry, and add a journal value line. The table name is held in a variable called "tband", and the query dataset is called "da", which reads like a data adapter. This makes these methods harder to read and search, and they probably do not match the naming used elsewhere in the project. Please rename these locals to clear, consistent names in all three methods. Nothing else should change: the same fields, values, SQL and return values.

Three methods in this file share the same pattern. The journal Add picks "JOURNAL" or "JOURNAL_TEMP" depending on _TempTable and creates an empty record with AddNewEmptyRecord. It then opens a QueryDataSet on that row, sets about two dozen fields, posts, closes and disposes. The duplicate method copies a JOURNAL record, gives it a new IdKey, then walks the JOURNALVALUES rows of the source and duplicates each one onto the new journal id. JournalValue.Add does the same empty-record-then-fill sequence on "JOURNALVALUES" or its _TEMP variant. All three use "da" for the dataset, and the two Add methods use "tband" for the table name.

Neither name describes its value. "tband" is an unclear abbreviation for something that is simply the target table name. "da" suggests a data adapter, but it is a QueryDataSet that runs SQL and edits a row. I want names that say what the values are. I'll use r_Table for the table string and qry for the dataset. These probably match conventions used elsewhere in the codebase, but that still needs a look so the choice is consistent and not a third style.

This is a rename and nothing more. I am deliberately not fixing the issues the existing comments describe. Those are the empty row left behind if something fails between AddNewEmptyRecord and Post, the possible race in OperationNo.Last plus one, and the single value line written at one VAT rate. Wrapping the dataset in a using block or try/finally would also be tempting, since Dispose is called manually and would be skipped on an exception. Mixing that in would turn a reviewable rename into a behavioral change, so it belongs in separate work. The comments in these methods stay as they are, because they describe behavior that does not change.

The main risk in a mechanical rename is a missed occurrence or an accidental capture. In the duplicate method there is already a local "id" inside the loop and a "newid" outside. In both Add methods "id" holds the new record id. So "qry" and "r_Table" must not collide with anything in these scopes, and I need to check that no field, parameter or outer variable already uses those names. Every use of the old names must be replaced, including the SQL string concatenations and the bracketed AddNewEmptyRecord argument. A leftover "tband" would not compile, which is reassuring. A typo inside a string literal would not be caught that way, so I will compare the SQL texts carefully: "SELECT * FROM [table] WHERE [Id]=" in Add, and the two-line SELECT/FROM in JournalValue.Add.

Nothing outside these methods should need to change, since locals are not visible to callers and the signatures stay exactly the same. Other methods in the file probably use similar "da" patterns, and it would be worth checking them for consistency later. I'll limit this to the three methods in question so the change stays small.

For testing, behavior should be identical, so existing tests around journal creation and duplication should pass unchanged. If coverage is thin, a useful check adds an entry with _TempTable both true and false. It should confirm that the row lands in the right table with the expected field values, including SAP_Duration defaulting to "00:00" when empty and OperationNo being one past the year's maximum. It should also confirm that duplicating an entry copies its JOURNALVALUES rows onto the new id with fresh IdKey values. That pins down that the rename altered no SQL or field mapping.